The boost tests move to the next hole and restart a hole by calling MySceneManager.LoadNextHole and LevelManager.RestartScene directly. That skips the buttons a player actually presses. If a button's onClick wiring breaks, or the button is hidden when it should be showing, the tests still pass. The tests should drive the game through the scoreboard's next and restart buttons, the same way a player does.

Today the BoostTests script feeds the host "call" commands. The Hole helper ends with a call to MySceneManager.LoadNextHole when next is set, and the restart steps call LevelManager.RestartScene. These calls reach the methods no matter what the UI looks like. They prove nothing about Canvas/Scoreboard/Panel3/nextBtn or restartBtn being active and hooked up once the hole ends. I'll swap them for "click" commands on those button paths. Clicking presumably goes through the button's listeners, so a missing listener or an inactive button should now surface as a failure. I still need to check that the host's click really refuses inactive objects, because otherwise these tests are only a little stronger than before.

The restart clicks come after a hole has been completed and "frames 100" has run, so the scoreboard should already be on screen with Panel3 visible. The assertions afterward stay the same: the collected count is reset, the stars are restored, and boostBest1-1 and BoostLevelRecordUI show the best score. These pin down that a restart started from the button really resets the state while keeping the record. The same change has to happen in the speedrun, play games, classic, themes, pause and free-play tests, so those tests press the buttons through the UI, though course loading there still goes through a "call" command. Mid-hole restarts there use the in-game or pause-menu restart buttons, not the scoreboard ones.